Objects that move on a sine wave start in the wrong place. If the start phase is not randomized, a preset phase is never applied, so the object starts at the rest position. On rotated objects the initial offset follows the local axes rather than the world direction. The offset should match the starting phase along the world direction in every case.

In setup, MoveOnSinus moves the object to the position for its starting phase only inside the block that also randomizes loopTime by up to 20 percent. Because Update only adds per-frame differences, any configuration that skips that block but has a non-zero currentValue never gets its base offset, and the object oscillates around a shifted centre. The call also uses Translate's default Space.Self, so `dir` is rotated (and probably scaled) by the object's transform. The rest of the project seems to mean world-space directions, since Vehicle, CharacterWalker, TrafficJam and VehicleMultiLinePath are all switching to Space.World.

I'll move the initial Translate out of the randomizing block so it always runs, and pass Space.World. If the start phase is zero, the sine is zero, so nothing moves. Update's own per-frame Translate needs a look so that it uses the same space. A test should place a rotated object with a fixed, non-random phase and check that its start position equals the origin plus the world `dir` times the sine of that phase.